The engine's command protocol gives the front end no way to reach several file jobs that already exist beside the project. After a crash it cannot list, restore or discard the unsaved work the recovery journal kept. It cannot keep the project as a template, then list, import, rename or delete templates. It cannot hot-link another IFC, preview another project's types, write a lighter copy of an IFC, or scan and read remarks in PDFs that came back from the CDE. These need to be callable over the protocol so users can recover lost work and reuse their setups. An engine started without a journal or a template library should answer with a clear refusal, not a crash.

The dispatcher's big method switch handles document commands, imports and file delivery, but it has no cases for recovery, templates, links, type previews, IFC optimization or PDF remarks. The work itself probably lives already in the journal, in TemplateLibrary, HotLinks, ProjectTypes, IfcOptimize and CdePdfRemarks. What is missing is the protocol entry for each one. So the change is mostly wiring. I add one case per method, placed before the imports section, and each case reads its arguments from `p` the same way the existing cases do.

The recovery journal and the template library are optional. The dispatcher gets `_recovery` from its constructor, and `Templates` is settable, so a test engine or a host without a user folder may leave both null. I don't want null checks scattered over a dozen cases. Instead I add two private properties, `Journal` and `Library`, that throw a CommandException with a plain message when the part is missing. That gives every caller the same refusal.

Restoring is the delicate one. After `Journal.Restore` loads the work, the file tracker has to know where it came from, so I call `_files.Recovered(_session, Journal.RestoredFrom)`. The restore returns a diff, and I send it back as the second tuple item so the front end resets its view. Restore and discard refuse when `file` is missing. Template names default to empty and are left to the library to judge. Whenever a call carries IFC bytes (template import, link, readTypes), I use the existing IfcBytes helper instead of reading the path by hand. A link returns its linked diff, and it takes an optional `id`, probably so an existing link can be re-linked.

For optimizeIfc, every path goes through HostFiles.Check: the source, and the output folder when one is given. The suffix has to pass CleanSuffix, and if it doesn't, the refusal tells the user to choose an ending a file name can hold. The run reports progress and honours the session's cancellation. The report gets a `path` field so the caller knows where the copy landed. The recovery list is serialized with the source-generated ProtocolJson context to stay trimming-friendly.

The test harness needs a constructor that takes a user folder. With one, it builds a real Recovery and a TemplateLibrary under a `templates` subfolder, mirroring the real start, and it exposes the Recovery so a test can dispose it to end a run. The tests should pin down the crash flow across three engines on the same folder. After two edits in the first run, the second run lists one entry with two edits, restores it with a reset diff and gets the project info back. The third run discards the entry and the list comes back empty. A second test saves a template, lists it, creates a new project from it, renames it and deletes it, and checks that the ids come back as expected each time.